The managed NestedGridCellMergeDataCollection is meant to expose a grid assembly's, or a grid assembly style's, native cell merge data as an IList. Right now it has nothing that connects it to its owner, and nothing that reaches the native list. Indexing, counting, adding and removing therefore cannot reach the real data. The collection needs to read and edit the owner's native cell merge entries directly, for both kinds of owner.

The collection class carries only its doc comments and constructors. It keeps no reference to a GridAssembly or GridAssemblyStyle, so its IList members cannot get to native data. The sibling collections for edge overrides, division overrides and edge profile overrides are in the same state. I need two owner fields, m_pGa and m_pGaStyle, because one constructor serves GridAssemblyStyle and, probably, another serves GridAssembly. I also need small unsafe helpers in the partial Module1 class. These call cellMergeData() on AecDbGridAssemblyStyle or AecDbGridAssembly and then removeAt, append, at or length. Each operation gets a separate helper per owner type (gph through gpo), since the two native types are unrelated pointers and a single helper cannot take either one.

Routing every call through the owner, with no cached copy, keeps Count current after native edits. That matches the pattern already used for the interference collection. The IList members still need a check: each must branch on whichever owner field is set, and must handle an index outside the length the helpers report. Tests should cover, for both owner types, that adding and then reading by index gives back the same entry, that Count follows appends and removals, and that removal shifts later entries down.